Pawn listings decode their base64 portrait as if it were an encoded image file. The portraits the market carries are raw 64x64 RGBA32 pixel data, so they never decode and listing cards and the pawn detail window show no portrait. Listings should decode that raw format so every colonist's portrait appears.

Right now the constructor base64-decodes portraitBase64 and hands the bytes to ImageConversion.LoadImage on a 2x2 Texture2D. It sets portraitTex only when LoadImage succeeds and otherwise leaves it null. The serializer sends portraits as base64 raw 64x64 RGBA32 pixels, and that is probably the same format PortraitCache reads. Raw pixel bytes are not an image file, so LoadImage can't decode them and portraitTex stays null. The sensible fix is to match the producer: create a 64x64 RGBA32 texture with no mipmaps, call LoadRawTextureData with the bytes, call Apply, and assign the result. Accepting both formats with a LoadImage fallback would only hide mismatches.

The failure behaviour changes. Invalid base64 still throws FormatException out of the constructor, and now a buffer shorter than 64x64 RGBA32 pixel data also throws, out of LoadRawTextureData, instead of quietly leaving portraitTex null. I'll update the header and inline comments to say this. A test should round-trip a 64x64 RGBA32 buffer and check that portraitTex is non-null at 64x64, and should check that a short buffer throws.